When a player considers interest from a recruiting team, the check for a strong affinity (above 80) with someone on that team's roster looks at the wrong side of the affinity. It should favour players who like someone already on the recruiting roster, so that affinity-driven interest reflects who the player actually likes.

Right now the joueur_aime5 lookup goes through the consulted player's ListeDAffinites. It keeps entries with ValeurAffinite above 80 whose IdPersonneQuiAime is on equipe.ListeJoueurs, then takes the strongest. In the consulted player's own affinity list, IdPersonneQuiAime is probably the player himself, so the roster test asks the wrong question. It should be tested against IdPersonneAimee, the person the player likes. The comment already says "affinities above 80 with someone on the recruiting roster", and that only makes sense when the liked person is checked. I will change only that field. The threshold, the ordering and the null branch after it stay as they are.

A few cases to keep. If no affinity qualifies, the result is still null. If several teammates qualify, the highest value still wins. I should check whether other affinity lookups in this manifestation-of-interest code use IdPersonneQuiAime the same way and have the same mix-up. A test should give a player an affinity above 80 toward a member of the roster and check that it is picked. An affinity that points the other way must not be picked.